Clicking View Positions on a row in the instruments grid opens the positions dialog for the wrong account identifier. It should open the positions of that row's own account (its Account Number), including for accounts with no alias set.

Right now grdInstruments_CommandCellClick reads res.Row.Cells[1] and passes that value to AccountPositions together with the data feed as IPortfolioManager and the custodian name. Cell 1 is not the Account Number column; it probably holds the alias or some other display value. For an account with no alias that gives an empty or wrong identifier, so the dialog loads nothing useful. The account number sits in cell 2, so that is the cell to read.

I am keeping the positional index instead of looking the value up by column name. That keeps the change small and matches how the handler already works. I will update the summary comment so it says cell 2 is the Account Number. A UI test should click the clmnPositions command cell on row 0, capture _accountId on the dialog that opens, and check it equals the expected account number ("DU0000001") for an account without an alias.